A few spots in the Book class are harder to read than they need to be. A parameter is named `i`, a local has the unclear name `addatabundle`, and one lookup carries a cast that adds nothing. The code should read clearly and behave exactly as it does now.

`SetDataVersion` takes a string named `i`, which reads like a loop index rather than a version string. I'll rename it to `version`. In the block that runs when `GetImageBundle()` is null, the first entry of `GetBundleChoices()` is held in `addatabundle`, a name whose meaning is unclear. The comment above that block already calls it "the first choice", so `firstChoice` matches the comment. The block still checks that the entry's status is not `AssetStatus.MISSING` before calling `SetImages` with `update_cloud: false`. In the asset lookup, the value from `bookData.OtherAssets` is explicitly cast to `UnityEngine.Object` before being assigned to `imgOBJ`. That dictionary is probably already typed to hold `UnityEngine.Object`, which would make the cast redundant, but I need to confirm its declared value type before dropping it.

These are renames of a parameter and a local, plus one cast, so no other code needs to change unless a caller passes `i` by name. C# callers could pass the argument by name, so I'll also search for any `SetDataVersion(i: ...)` calls. No behaviour changes. Existing tests should pass untouched as long as the build compiles.